When the last receipt's date is saved to the response file, the day and month digit counts are computed by converting the text "0" to an integer at run time. This is a roundabout way to state a fixed value. It is harder to read, and it adds a needless conversion. The wanted outcome is the same output as now, with day and month still written without leading zeros, e.g. 5 rather than 05, expressed plainly.

In the block that writes UltimoScontrinoGiorno and UltimoScontrinoMese under the "Risposta" section, each value goes through Strings.FormatNumber. The digits-after-decimal argument is Conversions.ToInteger("0"), which always yields zero. So the run-time string-to-integer conversion adds nothing. It also hides the intent, since a reader has to work out that "0" here means "no decimal places". I am replacing it with the integer literal 0. I keep the FormatNumber call and its TriState.UseDefault arguments unchanged, so the formatting behaviour stays exactly as it is.

I am not switching to something like Conversions.ToString for the day and month, as the year line does. That would be a larger behavioural question around locale grouping defaults, and this edit is meant only to clarify. Day and month values never exceed 31, so grouping separators cannot appear either way. UltimoScontrinoAnno stays on Conversions.ToString.

Nothing else needs changing. A test should pin down that a single-digit day or month, such as 5, is written as "5" with no leading zero and no decimal part, and that two-digit values such as 12 come out unchanged.